The tray test for an installed but stopped service only covers starting and stopping it; the Restart menu item is never exercised. The test should also restart the running service, and the peer's printout should report any dialog the tray opens along the way, so that an unexpected error box shows up in the output instead of going unnoticed.

Right now the Stopped scenario waits, prints the tray, clicks startServiceToolStripMenuItem, prints, waits 12 seconds, prints again and goes on to stop the service. PrintTray only writes the enabled state of the five menu items and whether the error-information item is available. If restarting pops up a message box, nothing in the output shows it. So I add a restartServiceToolStripMenuItem click after the start, with the same print, 12-second wait and print. Then PrintTray also lists every open form other than the tray, with its title and the text of its controls, using the existing Controls helper.

The xunit side changes with it. The fact is renamed to say it restarts. Each run now gets its own temporary folder passed as TMPDIR, so the lock file and IPC socket do not collide with other runs, and the shared lock-file path field is no longer used. The assertions should pin down the expected order: stopped, running after start, running again after restart, then stopped, with no "open:" line appearing.